When the game starts with a local save that conflicts with the server's save, the player can pick the server save in the selection popup. Today that choice does not fully take effect in the running session. Managers that keep their own copy of the data, such as quests and skins, go on using the old local state, and the café is not rebuilt. For example, the HUD coin count and the next task of an active quest can come from the discarded save. Choosing the remote save should put it in play at once, as if the game had been restarted on it.

Right now OnDataConflict waits for the main scene and for no cutscene to be running. It then hands the callback to LoadDataSelectionPopup unchanged, so picking a save does nothing in this class. The data manager may hold the remote data after that, but QuestManager and SkinInfoManager each loaded a copy of their flux data earlier and never read it again. The café scene was also built from the local save. That is why a quest whose first task was completed locally still acts on that state after the player picks a remote save where the task is only Ready. I want the choice to behave like a restart. I add my own handler to the callback, so the popup code stays as it is. When the remote save is chosen (isLocalChosen is false), the handler asks both managers to read their flux data again through a small public ReloadFluxData on the shared manager base that calls LoadFluxData. It then reloads MainScene through an injected LoadingManager.

If the local save is kept, nothing needs to happen, since everything already reflects it. Other managers that cache flux data probably need the same reload, and I still need to check which ones do. One test pins this down. A local save has task 2901 completed and the remote save has it Ready. After the player chooses the remote save and confirms, the HUD coin count should read 40, and clicking quest 29's task should make 2902 the active task.